Changing the BitCount of a measurement element does not resize its per-bit error descriptions, so the two fall out of sync. If no description array exists yet, the resize step would throw. BitCount edits should keep one description per bit, even when none exist yet.

Today the BitCount setter only calls SetValue on mBitCount. It never calls synchronizeErrorDescriptions, so mBitDescriptionsArr keeps its old length after the property is edited. The sync method exists for exactly this case, per its summary. Wiring it into the setter is the obvious fix. But the method reads mBitDescriptionsArr.Length right away, and its own comment says a null array throws there. A setter can plausibly run before the array has been built, for example on a fresh element or during deserialization, so calling the method unguarded would turn a silent mismatch into an exception.

I'm handling null inside synchronizeErrorDescriptions rather than in the setter, so every caller gets the protection. When the array is null, I delegate to initErrorDescriptions, which should create placeholders for every bit. I still need to check that it sizes the array from mBitCount. I also need to confirm that SetValue assigns mBitCount before the sync reads it, and that BitCount is not set during construction in a way that wipes descriptions that were loaded earlier. Tests should cover growing the count, shrinking it, leaving it equal, and setting it while the array is null, checking that the length always matches the bit count.